The zone object generation code in the terrain namespace is hard to read. Both placement routines, the manual-position one and the generation-point one, use meaningless local names like num2, num3, index1, index2 and index3 for the rarity total, the random draw, the attempt counter and the picked object. Because of this, the weighted rarity pick is hard to follow and easy to get wrong when someone edits it. The locals should get descriptive names so the intent is clear. Generated worlds must stay exactly the same for a given seed.

Both zone-object routines do the same setup first. They reseed _random with StrandedWorld.WORLD_SEED minus zone.Seed, and then, if zoneObjects.Objects has any entries, they add up every Rarity into a float. Each time an object is to be placed, they draw _random.NextDouble() times that sum and walk the objects, subtracting each Rarity until the draw falls below one. That object's index is kept; if the draw gets past every weight, index 0 stays. The manual routine wraps this in a loop over maxObjectCount attempts, each gated by spawnChance / 100, and places at zone.transform.position plus manualPosition with identity rotation. The point-based routine runs the pick only after the steepness check against maxSteepness and minSteepness.

The logic itself is fine. The problem is the locals. num2 holds the rarity total, num3 the remaining draw, index1 the attempt counter, and index2 means the inner summing index in one place and the chosen object in another. In the manual routine, index2 is first a loop variable in the summing loop and then, in the attempt loop, the picked index. Reading that means tracking which scope you are in. The comments already explain the weighted pick, but the names work against them.

I'll rename by meaning: totalRarity for the sum, draw for the scaled random value that gets reduced, chosenIndex for the selected slot, attempt for the outer counter in the manual routine, and plain i for the short inner loops. Giving both inner loops the name i works in C# because their scopes are sibling blocks, not nested. The summing loop closes before the attempt loop opens, and inside the pick the i loop is the only one. In the point routine, I need to check that no enclosing loop in the unchanged part of the method already declares i. If one did, it would shadow it, which C# rejects. Otherwise the rename is purely local. I'll also update the comment that mentions num2 so it says totalRarity.

I thought about pulling the duplicated sum-and-pick code into a shared helper, since both routines repeat it almost word for word. I'm not doing that here. The order of _random.NextDouble() calls decides the world layout, and this task is only about readability. A plain rename can't change the RNG call order, while moving code between methods risks doing so quietly. Extracting the helper can be a separate step.

Edge cases stay as they are, and I'll keep them that way on purpose. An empty Objects array still skips both the summing and the pick, so chosenIndex stays 0 and the later Objects[chosenIndex] lookup behaves the same as before. A draw past every weight still falls back to index 0. The type change from float totalRarity to double draw stays as it was. Other parts of the same cleanup, like the texture conversion, the sun-position locals and the reward code, are separate renames and don't touch this file.

For verification, the useful check is output equivalence. For a fixed WORLD_SEED and zone seed, both routines should call generationCallback with the same objects, positions and rotations in the same order as before. A test with rarities 1 and 3 where the draw scales to 2.5 should pick index 1, matching the comment's worked example. A test where the draw exceeds every weight should return index 0. A compile check covers the scope question for the reused i.